Several MES client checks misbehave and need fixing, with tests that pin the fixes. The K3 amount output ignores the requested month and always reads a fixed 2015 date range. When plants are queried one after another, the shared login can be swapped out before a query runs. An LX70 pass refused because LX60 is missing can still record the product's IMEI as passed. QR2 text that starts with "QR2:" is rejected. QR1 fails for real 32-digit EMMC ids. Each should behave correctly, because production, yield and signature checks rely on them.

Today `Get_MES_Amount_Output` ignores its month argument. It selects schedule rows whose `PLAN_BEGIN_TIME` and `PLAN_FINISH_TIME` fall between hard-coded dates in 2015, and that is the only reason the current fixture plans `DC7-T1` for March 2015. I want the query to cover the requested month of the current year, from the first of that month up to the first of the next month. I will also pass those bounds as bind parameters and not build them into the SQL text. In the fixture the plan begins on March 1 of the current year and finishes on March 31 at 08:00. With month 3 the row sits inside the window. With month 4 it begins before April 1 and is excluded. The test asserts both results, so it holds both edges.

The second issue is the login. `conn` writes the plant's login into the static `OracleConnManager.M_ConnStr`, and that string is shared by every instance, so two callers can overwrite each other's login between the connect and the select. Opening a separate connection for each plant would mean reworking the connection manager. A lock on `db` around the connect and the query is a smaller change and keeps the current structure. In the test I want to confirm that each call really switches to its plant's login. After the 100003 call and after the 100004 call, `CURRENT_USER` should start with that plant's user. That check probably reads through the same shared connection string. This means the test must finish by constructing a fresh `LogClass` so the MES login is back in place for the tests that follow.

For step passing, I add product `DC7PSN7`. It has an LX70 record but no LX55 or LX60 record, and it owns an IMEI row with `FLAG` 1. Calling `StepPassForTest` at LX70 should fail with "产品SN:DC7PSN7未通过上一工序:LX60!". The test goes further than the message. It also asserts that `MES_ASTTV` has no row with `TV006` equal to `DC7PSN7`, so a refused pass must not write the IMEI pass record. The exact point where the pass logic writes that record still needs a look. The fix has to sit before that write, or make the write conditional on the pass being accepted.

For the QR checks, the scanner can prepend "QR2:" to the JSON it reads. `Check_QR2` should strip that prefix and then judge the status as before. I add an accepting case with the prefix and keep the existing "F" rejection unchanged.

The QR1 EMMC id in the fixture has been an unrealistically short value. Real ids run to 32 hex digits, which is probably more than the current comparison can parse. I am replacing both the `QR1` constant and the `MES_XM_IMEISIGNATURE_PARM` row with a full-length id. The negative cases keep working after the rewrite. A "0xZZ" prefix must still give the invalid-hex message, and the MIUI, BT and missing-field messages stay the same. The last positive case now gives the id as 30 lowercase characters without the "0x" prefix and expects a match against the stored value. The conversion rule that makes that form match needs to be confirmed in the checker, so that the test and the code agree on it and neither is just passing by accident.

Two fixture edits also have to happen in the same setup block. One adds the LX70 work record for `DC7PSN7`. The other adds its IMEI row to the existing `MES_MODEL_IMEI` insert. The other tests that use these tables should be unaffected, because their serial numbers differ.